The Android converters no longer compile against the core library. They still switch on old enum members, and the core has renamed or dropped them. The vault item type icon converter has this problem. It should map the core's current enmType values to the right icons so the Droid project builds again.

The converter switches on VaultItemViewModel.enmType and expects Audio, Document, Photo and Video. The core's enmType now has different members: Audio is still there, Document has become File, Photo has become Image, and Video is gone. Text has been added. The case labels therefore refer to members that no longer exist, and the project fails to build. The sibling converters for EventType, GoalType and income/expense types break in the same way and need the same treatment.

I'll rename the cases so that File gets ic_file and Image gets ic_image. Audio keeps ic_vinyl. I'll drop the Video case and leave a short comment saying ic_video has no counterpart. I could invent a new mapping for Text, but I'm not doing that: Text falls through to the existing default icon, ic_person_celebrate_FILL0_wght200_GRAD0_opsz24. The other converters follow the same rule and send unmatched values to the default. A test should check that Audio, File and Image each give their icon, and that Text gives the default.